In the example's first scene, the catalogue keeps reloading. The end of each load raises DiscoveryStart again, and the current wiring answers that with a fresh setup, so the loading never stops. The catalogue should be set up only once per load, without tests having to rewire the event to stop the loop.

The example's first-scene wiring adds a persistent listener on startScreen.DiscoveryStartEv that calls "DiscoverySetUp" on actions. Each DiscoverySetUp ends with DiscoveryStart being raised again, so every load starts another load. The tests hide this with a WireCatalogueOnce helper, which replaces the event with a new UnityEvent and adds a guarded listener. That patches the symptom in the tests and leaves the example broken. I'll fix it at the source. In the wiring, a local bool captured by a runtime AddListener closure lets only the first DiscoveryStart call actions.DiscoverySetUp(). Later raises do nothing. A persistent listener can't hold that state, and changing DiscoverySetUp itself would probably affect other callers, so I keep the guard local to this wiring.

Once the guard lives in the example, WireCatalogueOnce and its calls from Boot and BuildFirstScene go away, and the stale comment about a new set-up after each load goes too. A test should run the catalogue load, then let a good number of extra frames pass, and assert the load count is still exactly 1.